The code that finds the first message after a dialogue graph's start, in both the diagnostics manager and the dialogue save, casts values that probably already have the right type. Variable names like `idesStr` and `mm` are also unclear. I want these paths easier to read, with clear names and no pointless temporaries. Behaviour must stay exactly the same: same fallback selection, same button names, same saved signature.

In `DialogueDiagnosticsManager`, the fallback selection casts `currentGraph.GetStart()` to `DialogueNode` before calling `GetNextDialogueNode()`. `DialogueSave` casts `GetStarts()[0]` to `Start` for the same call. If the declared return types already expose `GetNextDialogueNode()`, both `as` casts do nothing except suggest a type check that isn't needed. I still need to check those signatures before dropping the casts. Today a failed `as` gives null and then a NullReferenceException. Without the cast, a wrong type would fail to compile instead, which is a better outcome. The trailing `as MonoMessage` and the `is IfCulture` check have real meaning, so they stay.

The rest is naming. `idesStr` holds the result of `GetIDS()` and is used in the button name, so I'll call it `signature`. `mm` becomes `startMessage`. `miniSprite` and `color` are used only once, so I'll pass `interlocutor.miniaturePortrait` and `interlocutor.color` straight to `Init`. The `First` lookup and its throw on a missing index stay as they are. No other callers need to change. A test should confirm that the fallback still selects the first MonoMessage's signature. It should also confirm that a start leading to a non-message leaves no selection and returns null from the save path, and that buttons are still named "Diag Button " plus the IDS.